DmBaseObj carries its own copy of the property-change plumbing (the PropertyChanged event, OnPropertyChanged, SetField). The same notification logic probably exists in the shared PolTolerances domain layer. Remove the duplicate so that GallaVex domain objects use one common implementation and stay consistent with the rest.

Today DmBaseObj implements INotifyPropertyChanged by itself. It declares the PropertyChanged event, an OnPropertyChanged(string) helper, and a generic SetField<T> that compares values with EqualityComparer<T>.Default, assigns the field, raises the event and returns whether anything changed. This is boilerplate, and it likely duplicates what the PolTolerances.Domain namespace already provides. Keeping two copies risks them drifting apart in behaviour. I'll make DmBaseObj derive from DomainModelBase and drop the local members, along with the usings that only they needed. The tolerance-text helpers stay as they are.

Derived classes still call SetField and OnPropertyChanged, so I need to confirm that DomainModelBase exposes members with the same names, signatures and protected access. That includes the CallerMemberName default and the bool return. I also need to check that it raises the event with the same semantics, so subclasses compile unchanged and bindings behave the same. A test should verify that setting a property to a new value raises PropertyChanged once with the correct name, and that setting an equal value raises nothing and returns false.